The loan contract tests build their fixtures with two-character codes such as "91" and "94", and the interest-rate item type is "L94". Real codes in these tables, for prename, member group, loan type and interest rate, are probably three characters wide, so the fixtures do not look like real data. Depending on the column definitions, they may be padded, compared or shown differently from real values. I want the fixture codes to have the real shape so the cancel and statement screens are checked against believable data, and the expected values on screen match them.

The `Contract` helper makes one code for each test as "9" plus the member index, so test 1 gets "91". It uses that code as the prename code, the member group code, and for the member's prename and group. The cancel screen test expects the loan type box to read "91 (ฉ) ฉุกเฉิน", so the same code probably reaches the loan type rows too, in the part of the helper I am not changing. The statement test adds its own interest rate "94" and item type "L94", and it expects a selected option whose value is "94".

The problem is the width. These code columns most likely hold three-digit values, so a two-character code is not what the application meets in production. If a column is fixed-width, a short value may be stored padded. Then a comparison or a dropdown selection can act differently from real data, or pass only by luck. I still need to check the column types to be sure. Either way, a test should use values shaped like the real ones.

The smallest fix is to put a zero in front of the prefix: "09" plus n gives "091", "092" and so on. I am not switching to a padded format of n, because the index is a single digit in these tests and a fixed "09" prefix is easy to read. Member numbers are made separately from 90000 + n, formatted as six digits, so they stay as they are. The interest rate goes to "094". The item type goes to "L094", and both calls to `Line` must use that new value, or the statement lines will refer to a type that does not exist. I should check that no other test in the project already uses the codes "091" to "094", or "L094", in the same tables. A clash there would cause key errors or mixed-up rows.

Each assertion that shows a code must change with the data. The cancel screen now expects "091 (ฉ) ฉุกเฉิน". The statement screen expects the selected option value "094". The name, the group description, the amount, the slip numbers and the Thai Buddhist-era dates do not depend on these codes, so their assertions stay the same. The tests should still prove that the screens look up descriptions by the full three-character code and select the matching rate option.